The authorization attributes for LxStatusNfceMsg (update, insert, delete and query) give wrong results when the same attribute instance serves more than one request. The first check that finds a domain service in its context keeps it on the attribute, and every later check reuses that service's headers and ignores the service in its own context. Each check should use the headers of its own call. When the caller hands a service to Authorize, that service should be used. Otherwise, the service comes from the current context, or the check falls back to the current HTTP request headers.

Right now each of the four IsAuthorized overrides in this file checks whether _domainService is null. If it is, the override asks the AuthorizationContext for an LjEtLlxStatusNfceMsgDomainService and writes the result back into the field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The comment on the update attribute even describes this: the service is looked up only while the field is null and is reused on later checks through the same instance.

The trouble is that the framework shares attribute instances between requests. The first request whose context supplies a domain service fills the field. From then on, the lookup never runs again on that instance. Later requests are checked against the headers of that first service, not their own, and the context they pass in is ignored. The same failure shows up in the update, insert, delete and query attributes, because they all use the same code. The same pattern appears in the LjEtlLojaCaixaConferencia, LjEtlLojaMaquinaPos and LjEtlBlocoX attribute files, which I'm changing the same way.

The fix is to stop writing a context-derived service into the field. In each override I read _domainService into a local. If the local is null, I fill it from the current authorizationContext, and I pass the local's headers or the HTTP headers to ValidateAuthorization. The field then holds only what Authorize put there, and anything found in a context lives for one call. I considered resolving from the context first and consulting the field only as a fallback. That would change which service wins when Authorize was given one, and Authorize's documented purpose is to supply the service for direct calls outside the attribute pipeline. Keeping "field first, then this call's context" preserves that. The permission type and the entity name string "Beltaro.ETL9002.BO.LjEtLlxStatusNfceMsg.LxStatusNfceMsg" stay exactly as they are for each attribute.

For edge cases, a null context, or one that cannot supply this service type, leaves the local null, and the check uses ServiceHelper.GetHttpHeaders(), as before. Authorize itself I leave alone. It still assigns its argument to the field, and a null argument clears it. Only its doc comment wording moves from "cached" to "stored", since nothing is cached by the check any more. The comment above the update override also has to be rewritten, because it currently describes the reuse behavior I'm removing.

Nothing outside these attributes should need changing, because the public surface stays the same: the Authorize signature and the IsAuthorized override. I should still check whether any caller relied on a service found in a context being retained for later checks, although that seems unlikely to be intended.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply different domain services. The second call must use the second service's headers. A further call with a null context must fall back to the HTTP headers rather than reuse either service. After Authorize is called with a service, that service's headers must be used even when the context offers another. I'd run this against all four attributes, and against the three other files with the same pattern.